The order-entry view models are hard to read and maintain because many members they depend on have meaningless names. Helper calls for very different jobs share one name: showing a validation dialog, logging, converting a price, announcing an order, setting focus. Store lookups for the account list, the selected client, the enabled segments and the buy colour are equally opaque, and the same store or view model goes by different names in different windows. Rename these members so each name says what it does, with one consistent name per concept, and leave behaviour exactly as it is.

Today this view model defaults its account by checking `NorenStores.entityStore.nkc().Count > 0` and then reading `aijj()`. It re-derives the account after a scrip pick with `aijo(Exchange, GetBuySell())` and colours the window with `UFTConstants.aavi`. None of those names tells a reader that they mean the account list, the selected client id, the default client for an exchange and side, and the buy colour. The worst case is `UFT_Helper.acma`, one overloaded name used for at least five unrelated jobs. In this file it turns a raw price and precision into a number for `AskPrice` and `BidPrice`. It announces a modified algo order, raises the "Validation Error" dialogs, writes the ack and reject log lines, and sets the default order-mode focus from three controls. A reader has to work out the overload from the argument types just to know whether a line opens a dialog or writes to a log.

The fix is a rename only. I give each overload its own descriptive name: `GetPriceAsDouble`, `ShowOrderMessage`, `ShowMessageBox`, `ShowLogMessage` and `ApplyDefaultOrderMode`. `acmb` becomes `LogException`. The entity-store calls become `GetAccounts`, `GetSelectedClientId` and `GetDefCliIdPref`. `userData.ahgq` becomes `EnabledSegSet`, and the opaque flag on the price text boxes becomes `IsChoiceColumnVisible`. I considered adding readable wrappers that forward to the old names. That would leave two names for each member and would not settle the overload confusion, so renaming at the definition and every call site is cleaner.

Splitting `acma` is the one spot where a rename could quietly change behaviour. Each call site has to land on the method that matches the overload it bound to before. The call taking a window, a title, a text and an `IconType` is the dialog. The call taking a text, a source name and a `LogMsgType` is the log line. The call taking a transaction type, a symbol, a quantity and `NULL_VALUE` is the order message. If I map one wrongly, the compiler may still accept it whenever the parameter types overlap, so I check every site against its argument list. The reject path in the algo reply handler matters most: it both logs and shows a dialog, and both calls must keep their roles.

This must stay consistent across the other order-entry windows. The TWAP-style view model uses the same `aavi`, `nkc`/`aijj`, price-box flag and `xa.Order` names. The iceberg and spread view models reach the same concepts under other names: `NorenStores.Profile`, `AppState`, `OEVM`, `UFTOrderEntryViewModel` and `Buy_Color`. Those should converge on `userData`, `orderEntryWindowViewModel` and `BuyColor`, so every window reads the same. Any other references to the old names elsewhere in the project still need a look, or the build will tell me.

Several unclear names remain in this file: `aitx`, `aihx`, `mjn`, `mjs`, `njx`, `ewq`, `ahji`, `aazj` and `Segment_Data.acbc`. I leave them alone for now to keep this change to the members whose meaning is clear from how they are used. Logic, conditions and message texts stay untouched. One example is the comparison of `_Exchange` against the first character of `Segment_Data.acbc` that sets the price-box flag.

Compiling the whole project is the main check for a rename. Beyond that, a test should confirm several outcomes. A missing exchange still raises the "Validation Error" dialog with `INV_EXCH`, and a missing scrip still raises it with `INV_SCRP`. Ask and bid prices still render with the scrip's precision. The account still defaults to the selected client only when the store exists and has at least one account. A rejected algo order still produces both the log line and the dialog.